Several values in the track history code are written out as bare literals instead of coming from the place that owns them: the library marker's file name, the supported library format number in the "newer library" refusal, and the "[moved] " prefix on move and rename messages. If the marker's name or format ever changes, these copies silently drift. The refusal could then report the wrong supported version, the ignore fence could hide the marker, or reopening could write a second marker. Every use should follow a single definition, and behaviour and message text should stay exactly as they are today.

Right now TrackHistory spells out ".unigpx" in two places: the "!.unigpx" line in the ignore fence, and the path it checks before calling LibraryMarker.Write. The Newer branch of the state switch passes the literal 1 as the supported format to the "Reason.NewerLibrary" refusal. Both the move path in the arrival scan and RecordRename build messages that start with "[moved] ". Each of these repeats something that another part of the code owns. LibraryMarker writes the file and so decides its name, and it probably also decides the format it understands. If one side changes without the other, nothing fails at compile time.

I'll point the fence entry and the existence check at LibraryMarker.FileName, and the refusal at LibraryMarker.Format. I need to check that LibraryMarker exposes both and that Format is the same number the status comparison uses to decide Newer, since the refusal's argument has to match that threshold. For the message prefix I'll use one MovedMark constant in this class with the exact text "[moved] ", trailing space included. Whatever reads history probably recognises moves by that prefix, so the value has to stay byte for byte the same. Any reader of that prefix should use the same constant too, and that still needs a look.

I'm not generalising the messages into a formatter or anything similar. The aim is only to stop repeating values. The same clean-up runs through nearby code: the climb threshold of 10 becomes Figures.DefaultClimbThresholdMetres in Outing, ElevationResolver and LibraryStore, the 0L timestamp becomes TrackPoint.None, and the accent error message now uses DefaultAccent.

Nothing should change in behaviour, so tests should pin that down. A fresh library's .gitignore block must still contain the negated marker entry. Reopening must not rewrite an existing marker. A library with a newer format must produce the refusal with the current supported format as its last argument. Move and rename versions must still carry messages that begin with "[moved] " followed by "Moved" or "Renamed" and the two file names without extensions.